The managed wrapper over the mill details pane parameters can't be built from a native parameters pointer today. Nothing ties it to the host's change notifications, and it doesn't answer the data-error questions WPF asks through INotifyDataErrorInfo. The pane should be constructible from the host's parameters and should raise a property change whenever a host value changes. It should report the host's overall error verdict and list no per-property errors, so the designer's details pane shows live values.

MillDetailsPaneViewModelBase already holds m_spNativeModel, m_spModelObserverImpl and m_PropertyDestroyers. It has a PropertyChanged event with synchronized add/remove, RaiseErrorsChanged, and RawNativeModel. What it lacks is a constructor that takes an IMillDetailsPaneParameters* and sets these fields. I'll add a protected unsafe constructor that wraps the pointer in a MillDetailsPaneHandle. It subscribes through Module1.Observe<NativeModelProxy> with RaisePropertyChanged as the callback, so each host change is raised under its own name, and it starts an empty destroyer list. The designer manager base and the tree item base get the same constructor, and I'd rather keep the three alike than factor them out here.

For error reporting, the host keeps a single "HasErrors" value per model. HasErrors reads that value through NativeHost.Native.Of(RawNativeModel).Get<bool>. GetErrors returns an empty sequence for any property name, since the host has no per-property errors to list. A test should set a host value on the details pane and check that the bound property reads it back. It should also check that the pane keeps raising changes after the designer is disposed.